A tooltip taller than the screen is pinned below the top margin and is supposed to scroll with the mouse wheel, but in real play the wheel cannot reach it. The wheel only acts while the pointer is over the tooltip, yet as soon as the pointer leaves the slot that opened it, the tooltip closes. When a tall tooltip covers its own slot, it should also stay open rather than being treated as the pointer leaving the slot. It should stay open while the pointer is over either the slot or the tooltip, so that the wheel can reveal the lower lines, and close only when the pointer is off both.

Today the scroll test places the tall tooltip beside the slot, 400 units to the right of the centre. It checks that hovering the slot opens it with its top at Screen.height minus TooltipScrollRules.Margin. It checks that moving the pointer to the origin closes it. Then, to test the wheel at all, it has to call tooltip.OnHoverStart(slot) by hand and only then move the pointer onto the box. That workaround is the bug written down: the normal hover logic closes the tooltip the moment the pointer leaves the slot, so a player can never get the pointer onto the tooltip to scroll it. A tooltip that overlaps its slot probably has the opposite problem, because the pointer is then over the tooltip instead of the slot, and the game's hover check likely reads that as leaving.

I want the open-or-close decision to treat the slot and the pinned tooltip as one hover area: stay open if the pointer is over either, close when it is over neither. One simpler option is to just stop closing scrollable tooltips. I reject it, because a tall tooltip would then stick on screen until something else hides it. Another option is to make the tooltip ignore raycasts so the slot stays hovered. That would leave the wheel with nothing to target, since it needs the pointer over the box. So the hover-keeping logic probably lives next to the scroll handling that already reads the pointer position against the tooltip's rect, and the game's close path needs a look to see where to intercept it.

The test should follow a real player's path with no manual OnHoverStart. I will move the prefab to 100 units right of centre so the 300-wide, 2400-tall box covers the slot at the screen centre. After the hover frames, the tooltip must exist, still covering its slot, with its top pinned at the margin. Then I move the pointer to 20 units inside the box's right edge at mid-height, which should be off the slot, and run a frame so the hover change is processed. The tooltip must still exist there, and a wheel scroll of -120 must raise the top corner by more than 40. Finally, moving the pointer to zero, off both slot and tooltip, must close it, so m_tooltip is null.

The edge cases are the moment the pointer crosses from slot to tooltip, which must not close the tooltip for even one frame, and the case where the tooltip is not scrollable, where normal behaviour should probably stay as it is.